The check that the tank selector's arrows step through 1–10 and wrap around lives in the slip tests, apart from the other tank-selection behaviour. It should be covered together with the rest of the tank tests, so that all tank navigation is verified in one place and not split across suites.

SlipTests holds TheTankArrowsStepThroughOneToTenAndWrap. It starts the game, taps next_r, next_m, then next_r again, and expects g_sui to read 10, 1, 10. That is a tank-selector behaviour, not a slip one. TankTests already has a test that drives next_m and next_r and collects the same "g_sui: " lines, so the wrap checks belong there. I would rather fold them into that existing flow than move the separate test over unchanged. That avoids another full Tank setup and run.

In the TankTests scenario, g_sui is already at 10 after the next_r taps. Before opening config, I add a next_m tap with a wait and a show, and expect "g_sui: 1". That pins the wrap from 10 forward to 1. The wrap from 1 back to 10 is already covered by the first next_r steps there, which go from 2 to 10. The later nouse3 result of 3 still has to hold after the extra step. The shiiku_su and scene-load counts probably stay the same, but I still need to check them. With that in place, the SlipTests version can go.